Several tests seed registry values before opening the main form by repeating the same sequence: create a registry wrapper, get a key handle, write a REG_SZ string, close the key. This boilerplate is noisy and easy to get subtly wrong. Each test should set up a string value in one readable statement, next to the existing test helper for reading values.

Right now TheTrialCountsDownAndThenDisablesSyncing and AWrongRegistrationValueLeavesTheProgramUnregistered each build a MyRegistry, get a key handle, call WriteString with "REG_SZ", and then CloseKey. The first uses CreateKey under HKCR with frmMain.stRegKey. The second uses OpenKey under HKLM with frmMain.stAppKey. The test helper class already has a static Read(root, subKey, value) that wraps the same pattern for reading, so a matching static Write(root, subKey, value, text) belongs beside it. Then each test's setup becomes a single call, and the handle is closed in one place.

In the helper I use CreateKey rather than OpenKey, so it works whether or not the subkey already exists after Ui.NewRegistry(true). For the HKLM case I still need to confirm that CreateKey on an existing key opens it and does not fail or reset its values. Both writes stay REG_SZ, so the value type does not change. The tests keep asserting what they did before. The point is that both still pass with the new setup. Other tests that hand-write registry values probably can move to this helper later.